Switching language before a subject category entry is configured throws, because the language-change callback runs before the category data exists. Language changes should be harmless at any time. Once the category is configured, the entry should show the right translated label as it does today.

ToggleTranslation is called both from Configure and from TranslationManager on every language change. Its doc comment says it needs m_categoryData to be set, but nothing enforces that. If a language change fires before Configure has run, the method turns off m_categoryText, turns on m_categoryTextImage, and goes on to use the category data, which fails. The cause is simply the order of events: the listener can fire before the data arrives.

The simplest fix is an early return when m_categoryData is null. That skips the visibility toggling too, so an unconfigured entry keeps its current state. I'm not changing how the handler is registered. Configure already calls ToggleTranslation itself, so the entry catches up once data arrives. The m_labelImage length requirement stays as it is. I'll update the doc comment to describe the null guard. A test should fire a language change on an unconfigured instance and expect no exception, then configure it and check the label.